The schema template class has confusing local and parameter names. The constructor takes a document type under a cryptic prefixed name, a local called `Path` hides the framework type of the same name, and loop variables are all `obj1`. Some names say the wrong thing: a restriction is called a facet, a collection of any schema children is called facets, an element is called a parent, and one parameter name has a typo. Please rename these so each name says what the value is. Loading behaviour must stay exactly the same.

This class builds a list of fields from an embedded XSD. The constructor takes the document type and stores it in `IPType`. One method loads schema.dll from `Application.StartupPath`, builds the resource name "schema.XML_Template.Document-" + type + ".xsd", and passes a reader over that stream to `ReadXmlSchema`. `ReadElements` then walks the schema object model: attributes, simple-type restrictions and their facets, sequence bodies, and, through reflection, any property of type `XmlSchemaObjectCollection`. Nothing about that flow is wrong for this task. The problem is that the names make the code harder to read than it needs to be.

Several names are misleading rather than just terse. In the attribute branch, `xsAttParent` is the complex type and `xsAtteParent` is the element around it. The two differ by one letter, and the second reads like a typo for the first. I will call it `xsAttElement`, which says what it holds. In the simple-type branch, `oFacet1` holds an `XmlSchemaSimpleTypeRestriction`, not a facet. Another branch already names the same kind of object `xsRestriction`, so I will use that name here too. In the reflection walk, `xsFacets` is any child collection, so `xsChildren` fits better. Every `obj1` loop variable becomes `xsChild`. `strOrginalType` is misspelled and vague, and `strSchemaType` says it is the XSD type name being mapped. `agrstrIPType` and `agrStreamReader` use a prefix found nowhere else in the file, so I will bring them in line with the `str`/`o` convention as `strDocumentType` and `oStreamReader`.

The local `Path` deserves a specific note. It hides `System.IO.Path` inside those methods, which blocks any later use of that helper and confuses readers. I will rename it `strStartupPath` in both places. The generic `str` holding the resource name becomes `strResourceName`. I am deliberately not switching to a shared helper or changing how the assembly is located. The aim is that a reader can check, line by line, that only the names moved.

Renames in C# can fail in ways I need to rule out. A local cannot share a name with another local in an enclosing scope. So for each method where I introduce `xsChild` or `xsRestriction`, I need to confirm there is no existing local of that name in an outer block of the same method. That matters most for the simple-type path near the `oFields.Add(oField)` call, where `xsRestriction` is new to that block. The earlier `xsRestriction` probably sits in a separate branch or method, but I will check. The public property `IPType` keeps its name, because callers may depend on it. Only the constructor parameter changes. Other code calling the constructor positionally is unaffected, but a caller using a named argument would break, so I need to search for `agrstrIPType:` across the project.

Nothing outside this file should need to change, since every renamed item is a parameter or local. The resource name string keeps its literal text, and the "\\schema.dll" suffix stays as is, so lookups behave the same. The existing comments still describe the code correctly after the renames, so I will leave them.

For verification, the key point is that output is identical. A test should load a template for a known document type, such as "01", and check the resulting `oFields` contents. That means field names, `TableName`, `IsChildTable`, `MaxOccurs`, `IsAttribute` and the `FieldType` from `ConvertFieldType` should be unchanged. It is also worth covering an attribute inside an anonymous complex type, so the renamed element branch is exercised. A clean build is the first check, because it catches any scope collision from the renames.